When a hero swings while no enemy is on the field, the attack code throws because it asks the current enemy whether it is indestructible or a boss without checking that there is one. The swing should still play with no enemy present, and the curse rolls (sheep, poison, freeze) should simply be skipped. Separately, heroes can respond twice to a single movement change, because they are subscribed to it more than once. Each hero should react exactly once per movement event, however often it is enabled. This matters because the error interrupts the attack and the duplicate reaction repeats movement behaviour.

Right now the attack path in PlayerEntity calls GetEntityManager().GetFirstActiveEnemy().indestructable with no null check. The sheep curse checks IsBoss() on that enemy, and the poison and freeze rolls go ahead once their research is unlocked. Between waves GetFirstActiveEnemy() can return null, so the first check throws before anything else happens. The fix is to guard each use. The indestructible check runs only when an enemy exists, so the swing continues when there is none. The sheep branch also requires a non-null enemy, and poison and freeze each add the same condition next to IsUnlocked(). Those two blocks probably act on the enemy, so rolling them with nothing to hit makes no sense. I could read the enemy once into a local, but I keep the repeated calls in the style the method already uses. Whether the enemy can change partway through the method still needs a look.

The double reaction comes from subscriptions. GameEntity's Awake adds Moving to levelManager.moving, and OnEnable adds it again. Unity runs OnEnable after Awake, so the handler fires twice, and PlayerEntity's OnEnable adds it as well. I could drop the subscription in Awake, but a disable/enable cycle without a matching removal would still stack handlers. So I remove Moving before adding it in each OnEnable. Removing a handler that isn't listed does nothing, so the first enable is fine.

The same pattern is needed in Mascot, GameEntity, EnemyEntity, Cloud, Coin, EntityManager and ConversationManager for moving and refreshGame, and the stale comments should be corrected. Tests should check that an attack with no enemy does not throw and still plays the swing, and that one movement event calls a hero's Moving once, including after it is disabled and enabled again.